The treasure-box opening test only waits for the result panel to appear. It never checks that the opening itself was shown: the box model and its open effect on screen. A broken opening animation can pass unnoticed. The test should confirm that the opening appears on screen before the result follows.

Today the test calls Open with a condition that is true only once UIPanelManager's current panel is TreasureResultPanel. It asserts nothing about what the player sees between tapping open and getting the result. The comment claims the opening is shown, but nothing checks it. Other tests now read the scene through Device.Screen(), which prints each object's path, its component and its screen position. I can use that here.

I'll make Open's condition wait until the screen holds the TreasureBoxModel(Clone) under the TreasureBoxModelPlacer with a TreasureBoxAnimation at 640 360, and its ef_event_openbox(Clone) child with an effect at 640 360. That pins both the model and the effect to the centre of the screen. The result panel then becomes a separate wait through EngineLoop.RunUntil with a limit of 300, asserted true. Splitting the waits keeps the order clear: opening first, then result. The existing checks on ErrorNumber, arenaKey and the reward item stay as they are.